Tapping the move control while the player overlaps a ladder does not start a climb, so ladders cannot be used from a touch screen. A move tap that ends on a ladder should begin climbing, after which holding Up climbs the ladder.

The ladder block in this AI update requires the move touch's `lastState` to be `TouchState.End`, along with `player.canMove` and `player.hitLadder`. On the frame a finger lifts, though, the touch's current `State` is the one that reads `End`, while `lastState` probably still holds the earlier phase. The touch is likely dropped from `Input.Input.touches` before `lastState` ever becomes `End`. So the condition probably never matches and climbing never starts. I'll test against `State` instead. I'll leave the rest of the block alone, including the `!player.climbingLadder` guard that limits the sound to the first climbing frame.

I'll add a stage test that enters a door, puts the player on the lowest ladder, and disables the `TouchScreen` component so only the test's finger counts. It presses and releases at a point away from the on-screen buttons, steps one frame, and asserts `climbingLadder`. Then it holds Up for 30 frames and asserts that climbing continues and Y drops by more than 16. The test reuses the `Finger` helper from `TouchTests`, so that helper needs internal visibility.